Two SDK calls are broken. The call that sets stream video info writes to the device OSD endpoint, so stream settings never reach the device. Listing enterprises sends no body at all. Callers need both calls to hit the right endpoint with a proper request, so results are correct.

SetVideoInfoAsync takes a deviceIndex and a StreamInfo array but posts them to "/vms/deviceConfig/v1/modifyDeviceOsdInfo". That is the same path the obsolete SetOsdInfoAsync uses, so video stream changes go to the OSD handler, which is probably a copy-paste slip. The fix is to point it at "/vms/deviceConfig/v1/modifyDeviceVideoInfo" and leave the payload shape as it is. GetListAsync for enterprises calls SendRequestAsync with only the path, so no body object is passed. The signed request path probably expects a JSON body even when it has no fields. Passing an empty anonymous object fixes this without touching SendRequestAsync's default handling, which other callers may depend on.

Tests should check that SetVideoInfoAsync requests the video-info path with deviceIndex and streamInfoList. They should also check that GetListAsync sends an empty JSON object and deserializes results into EnterpriseInfo with enterpriseId and enterpriseName.